The front panel clip player view has fallen out of step with the playout, database, logging, rename and shortcut APIs it calls. Several of its calls use argument names those APIs no longer accept. Its status handler also reacts to the wrong update kind. When the loaded material is deleted, the current and remaining timecode labels keep showing stale values instead of being cleared. The view should build cleanly against the current APIs and clear its timecode labels when the material goes away. Transport, cue, rename and keyboard behaviour should stay exactly as it is.

The status-change handler in this view has a block commented "clear if material was deleted". That block calls UpdateTimecodeLabels only when e.Updated equals UpdatedStatus.CurrentControl and e.CurrentMaterial is null. The comment is about material, but the test is on a control-related update kind. The notification that carries a material change is UpdatedStatus.CurrentMaterial, which the sibling front panel views are also moving to for their own material-cleared and material-changed branches. As written, a deleted or unloaded clip probably never reaches this branch, so the labels keep the last timecodes. I'll compare against UpdatedStatus.CurrentMaterial and keep the null check on e.CurrentMaterial. A material update that still carries a material should leave the labels alone here, as it does now.

The remaining edits track signature changes in the APIs this form calls. In several places the form passes named arguments whose parameter names no longer line up. These are current: for Database.GetTimeCodeString, value: for the speed list's IndexOf, speed: for Playout.Play, count: for TimeCode.New, fps: for clip.GetMarkInFrame and tag: for Logger.Operation.Info. I could rename each label to whatever the callee now uses. But each of these calls takes a single obvious argument, so positional arguments are shorter and will not break again on the next rename. I'll drop those names and leave the arguments themselves untouched.

Two calls keep named arguments because they pass several values of similar types, where the names document intent. For FrontPanelAppForm.AppForm.RenameMaterial, the new-name parameter is now materialName rather than newName, and material: stays. For FrontPanelShortcutHelper.OnKeyDown, the modifier is now control: instead of ctrl:, next to shift: and alt:. Swapping these to positional arguments would make it easy to mix up a name string or a modifier flag, so I'll only rename those labels. Calls whose names still match, such as Math.Max and Math.Min with val1/val2 and IsTransportControlEnabled with control:/ch:, stay as they are.

The behaviour around these calls must not move. The remaining timecode still substitutes r.NewZero() when r?.FrameCount is below zero, so a negative count shows as zero. FastForward steps the speed index down, clamped at 0, and falls back to Forward1 when the current speed is not in the list. Rewind steps the index up, clamped at Count - 1, and falls back to Reverse1. CueToMarkOut keeps its inclusive end of mark-in plus duration minus one. CueToPrevious computes markIn and markOut with the same formula, and only the argument spelling to GetMarkInFrame and TimeCode.New changes. A failed rename still sets Cancel on the keyboard event.

Other front panel forms are being brought onto the same APIs at the same time. That covers the renamed UpdatedStatus members, SpeedMode values, PreloadResult values and the FontManager.SetupFonts array form. This file uses none of the SpeedMode, PreloadResult or SetupFonts calls touched there. Any further callers of GetTimeCodeString, RenameMaterial or OnKeyDown elsewhere in the project probably need the same treatment, and I'll search for them before building.

For tests, the key one raises a status change with UpdatedStatus.CurrentMaterial and a null current material, then checks that both timecode labels are reset. The same update with a material still present should leave the labels unchanged. I'd also check that the rename path passes the keyboard text through as the material name. Ctrl-modified keys typed in the clip name box should still trigger their shortcuts. Negative remaining frame counts should still show as zero, and the fast-forward and rewind index stepping, including the clamps, should match the current behaviour.